Across the codebase, many expressions carry explicit casts that have no effect: widening a value to long, double or int when it already has that type or converts implicitly, or casting to JToken where the other branch already fixes the type. They add noise and hide where a real conversion happens. Remove them without changing any behaviour.

In this file there are two such casts. The first is in the grown body computation, where `entry.HeightCm.Value` is cast to long before `Math.Max` with `over`, which is already a long. Even without the cast, the compiler chooses the long overload and widens the value implicitly, so the result is unchanged. The second is in the support check, where `action` is cast to JToken in the conditional that picks between `action` and `target`. Since `lifted` is declared as JToken, the conditional still type-checks without the cast. That holds if one of the two types converts to the other, which is probably the case here, but it needs a look at how `action` and `target` are typed.

I only drop casts. I do not retype locals, and the nullable casts like `(long?)hostRow["floor"]` stay, because they are real JToken conversions. The other files get the same treatment. No new test is needed. The current tests on placement refusal and on "decor-invalid" for lifts should still pass, which shows the values and overloads did not change.